The on-screen UI toggle behaves backwards. When the player picks the "hide everything" setting, the bottom button prompts and the combo counter are still drawn. The "show everything" setting does not work as its name says either. Each setting should show what its name says, so that hiding the UI really gives a clear screen.

Today `DrawBottomUI` draws the prompts when `showUI` is `SHOWUI.NONE` or `SHOWUI.BOTTOM`. `DrawComboStats` draws "Current Combo:" when `showUI` is `SHOWUI.NONE` or `SHOWUI.TOP`. The doc comment and inline comments say the same thing. So `NONE` is being used as the "nothing hidden" state, which is the opposite of its name, and that is the cause. I'll make both checks key off `SHOWUI.ALL` and correct the comments. Renaming the enum values is the alternative, but it would leave `NONE` meaning "hide all" nowhere.

Once this is done, `TOP` hides the bottom prompts, `BOTTOM` hides the combo text, and `NONE` hides both. Anything else that reads or sets `showUI` still needs a look. The default value and the toggle cycle probably assumed `NONE` meant "show all", so the game could start with the UI hidden. I'd pin down with a test that, for each of the four states, exactly the expected elements are drawn.